The report-file tests each build their own service provider over an in-memory SQLite connection: registering the context with the Sqlite migrations assembly, adding the event store, migrating, then resolving the service. That setup is duplicated boilerplate, and it has to be kept in step by hand with how the app registers things. Tests should get a migrated database and its services from the existing shared test database helper, so they stay short and consistent with each other.

Right now `ReturnsTheLayoutsOfOneReportType` opens a `SqliteConnection` on `:memory:` and keeps it open. It builds a `ServiceCollection` with `AddDbContext<AppDbContext>` using the "Migrations.Sqlite" assembly, registers `EntityEventStore` as a singleton `IEntityEventStore` and `LocalReportFileService` as a transient, builds the provider, runs `Migrate()`, and resolves `IReportFileService`. None of that is about report files. Every test written this way has to repeat it, which is why it pulls in `Microsoft.Data.Sqlite`, EF Core and DI namespaces.

The tests project already has a `ServiceDatabase` helper in `Tests.Services`, probably used by other test classes, with a `Get<T>()` that hands out services over a migrated database. I'll make the class `IDisposable`, hold a `ServiceDatabase` in a field and dispose it. xUnit creates a fresh instance per test, so each test gets its own database. I'll construct `LocalReportFileService` directly from `Get<AppDbContext>()` and `Get<IEntityEventStore>()` rather than resolving it through DI, which keeps the test focused on this class. The comment should still say these are the dependencies BarnEntry's ServiceConfiguration gives it. I still need to check that `ServiceDatabase` registers `IEntityEventStore` and applies the Sqlite migrations the way the old setup did. Otherwise the `AddAsync` calls would fail or behave differently.

The unused `using` lines go away, and `Tests.Services` comes in. The assertions stay as they are. Adding two "documents" layouts and one "palletLabels" layout and querying by report type should still return only that type's layouts, including after one is removed. The test keeps pinning down that filtering on a real migrated schema.